The outpatient view model has several casts that convert values to types they already have. They add noise, hide the real types and trigger redundant-cast warnings from the compiler or analyzers. They should be removed without any change in behaviour.

In the photo section, the code checks `image is Image` and then calls `SetCurrentValue` and sets `Stretch` through `(image as Image)`. `image` is probably already declared as `Image`, so the `as` does nothing, and the `is` check only acts as a null guard. I keep that guard and just call the members directly. In the layout-removal path, `wd` is already built with `win as UserControl`, so casting it again to `UserControl` before `Children.Remove` is a repeat. The patient-selection path puts the result of `FrmSelectPatient.SelectShow(CanSeeList)` through `as BsPatient`. That cast is only redundant if `SelectShow` returns `BsPatient`. I still need to check its signature, and other files may have to change so it does, otherwise the build breaks.

Nothing here should change at runtime. A null `image` or a null selection behaves as before, because the `is` test and the `bsPat != null` check stay in place. For testing, it is enough to confirm that the build is clean, that a patient photo still appears with `Stretch.Fill`, and that choosing from several visible patients still assigns the chosen patient.